The RSS grid's "collect" behaviour has three problems. First, when you tick rows and save them, a title is skipped if anyone has already stored it, not only if you have. That disagrees with the green "already collected" marking, which is per user. Second, one ticked row with a pubdate that won't parse aborts the whole save, and the rows after it are never processed. Third, the background sort that colours collected links touches the grid from a worker thread. The wanted outcome is per-user duplicate checks, bad-date rows skipped without stopping the save, and grid access kept on the UI thread.

Right now the save loop in simaddinfor_Click runs a count against well_rss for each row whose first cell has a value. It matches only on infor_title and skips the row if the count is above zero. SortRss marks links green with a similar query, but that one also filters on user_code. The result is that a title stored by some other user is silently skipped when I save, yet it never shows green for me. Two places answer the same question about whether the current user has a title, and they answer it differently. I want the save check to add the same user_code condition as SortRss, with UserShare.usercode passed through EscapeSqlLiteral the way the insert already does it. The comment in SortRss currently sets it apart as "unlike" the collect check, so it needs to say "like" instead.

The second problem is the date conversion in the "1" branch. Convert.ToDateTime throws on a value it can't parse. The handler has no catch, so the exception escapes, and every row after the bad one is never looked at. I could wrap the whole loop in a try/catch, but that would swallow real database errors too and still give up on the remaining rows. The narrower fix is DateTime.TryParse on the pubdate text, breaking out of the switch case when it fails. Inside a case, break leaves the switch, not the for loop, so the scan simply goes on to the next row. The row isn't inserted. The counter increment sits after the insert in that case, so a skipped row probably isn't counted as selected. I should check that the increment really comes after the parse and not before it. The existing comment about the exception ending the handler goes away and a comment describing the skip takes its place.

SortRss runs on a worker thread, reads Rows and cell values, and sets LinkColor straight on DataGridViewLinkCell. That is cross-thread access to a WinForms control. It can throw InvalidOperationException, which the empty catch would hide, or it can corrupt state. I could move the entire method onto the UI thread with one Invoke. That would freeze the UI while a database query runs for every row, and avoiding that freeze is the whole reason for the thread. So I'll take a snapshot of all titles into an array inside a single Invoke, run the queries off-thread, and Invoke only for each colour change.

Some edge cases. The row index inside the per-row Invoke is the loop variable. Invoke is synchronous, so capturing i is fine. If the grid is rebuilt between the snapshot and a colour update, the index could point at a different row or be out of range. That exception lands in the existing empty catch, which also still absorbs the ThreadAbortException from a new sort, so the summary comment just needs to say the grid is reached through Invoke. If the form has been disposed, Invoke throws and the catch takes that too. A null rTitle value would throw inside the snapshot, just as the old direct read did.

Nothing outside these two methods should need to change. The SQL still uses string concatenation through EscapeSqlLiteral. I'm keeping that as it is for this change so the behaviour stays consistent with the insert.

For tests, I want to pin down four things. A title stored only by another user gets inserted for the current user. A title the current user already stored is skipped and not counted. A ticked row with an unparsable pubdate is skipped while the ticked rows after it are still stored. And SortRss turns exactly the current user's titles green without cross-thread exceptions, which I can check with Control.CheckForIllegalCrossThreadCalls turned on.